The test board only dismisses a message box while a test runs an action through Answered. If the form shows a message box at any other time, such as during connecting or another helper step, the test stops and waits for a person to click it. Every message box should be dismissed on its own for as long as the board lives. Answered should still return the text of the last box its action showed, or Nothing.

Today Answered builds a Timer inside a Using block, starts it, runs the action and disposes the timer afterwards. On each tick it looks through Application.OpenForms for a form with a hidden "msgbox_text" field, records that text in a local and closes the form. Outside that window nothing watches for boxes, so a box raised by Connect or any other step blocks the test run. I could wrap each helper in Answered, but that is easy to forget and does not cover boxes raised at unexpected moments.

Instead I give the board one timer field for its whole life. It is declared WithEvents with the same 50 ms interval and is enabled from the start. Its Tick handler, Answer, runs the same scan but stores the text in a field, message. Answered then only sets message to Nothing, runs the action and returns message. The reset matters: a box closed between calls must not leak into the next result. If an action shows several boxes, the last text wins, as it did before. The timer is probably the Windows Forms one, which still ticks inside a modal box's message loop; that is worth confirming. Dispose now has to dispose the timer as well as the form. Tests should check three things: a box shown outside Answered no longer hangs, Answered returns the text of its action's box, and it returns Nothing when no box appears.